Today the questionnaire result page in the admin area opens for any signed-in administrator, whatever their role. Any of them can also clear a question's vote counts there. Viewing the results should require the view right for questionnaires, and clearing them should require the modify right. A read-only role such as 查看员 should see the counts but be refused when it tries to clear them.

The result page's Page_Load reads ID from the query string, loads the QuestionList entry and renders the vote counts. Its submitButton_Click clears the results. Neither method checks the administrator's rights, so an account with no rights at all can read and wipe the tallies. I'll guard both points with PowerTree.PowerPass.isPass. The load needs the view right on "013003000", and the click needs the modify right on "013003004". A failing check goes through BasePage.PageError, with a message, back to ../index.aspx. Checking separately in the click handler matters: a viewer can load the page legitimately and then post the button, so the page-level check alone would not stop the clear. I still need to confirm that those node codes match the questionnaire entries in the power tree.

The existing test should grow to cover this. I'll create a viewer bound to the 查看员 role and an administrator with an empty role string. The viewer should see "2票" but get "没有修改问卷调查的权限" when posting 清空结果. The rights-less administrator should not see "2票" at all. The clear must also leave the votes intact, so the full admin's later clear still has real results to remove.